The grid-population classes in the admin web front end no longer build against the current BRADATOR interop library. That library has renamed the members of its shared enums (return codes, module IDs, product editions, client, device-connection, queue, redirection and overflow types). Its collection lookups now hand items back through output parameters instead of by-reference arguments. The operator, queue, licence and directory-sync grids need to compile again and keep filtering and classifying records as before. They should report success, failure, missing grid data and unsupported properties with the library's current return codes.

Today the abstract PopulateGridControl and its subclasses speak an older vocabulary of the BRADATOR types. The constructors stamp m_ModuleID from ModuleIDs.moduleGUI. The helpers return retSUCCESS, retFAIL, retGENERAL_FAILURE and retPROPERTY_NOT_SUPPORTED. PopulateOperator keeps only records whose LoginType is ctOPERATOR and maps the dct* device options to display strings. PopulateQueue keeps qtCALLTYPE and qtOUTBOUND queues and sorts overflow records by combinations of otIMMEDIATE, otNUMCALLS, otTIMED with rtVOICEMAIL or rtNONE. GetGridDataItem and the directory-sync loop call GetItem, GetIndex and GetItemFromIndex with ref arguments. None of those names or signatures match the library any more, so this file simply fails to compile.

The fix is a faithful translation, not a redesign. Every comparison keeps its shape; only the member names change. Success becomes NoErrors and caught exceptions become ErrExceptions. The unsupported-property case becomes ErrPropertyNotSupported, and the standard and enterprise editions become PelStandardVal and PelEnterpriseVal. The operator filter becomes ICDClientType.Console, and the device options become HandsetConnection, HeadsetConnection, NoConnection and UserConnection. Queue types become CallQueue and OutboundQueue. For overflow I map otIMMEDIATE to EmergencyOverflow, otNUMCALLS to QueuedLimitOverflow and otTIMED to NoAgentsOverflow. For redirection, rtVOICEMAIL becomes DeviceRedirection and rtNONE becomes NoRedirection. The module ID becomes ManagementModule, which matches what PageEx now uses. The null-grid-data case in GetGridDataItem gets the more specific ErrNoGridData rather than a generic failure.

The overflow and redirection mappings are where I have to be careful. The new names describe intent rather than mechanism, and they don't line up word for word with the old ones. If I pick the wrong counterpart, the Emergency, Overflow, MaxCalls and NoOperator columns will silently fill from the wrong records, and nothing will fail to compile. I'm matching on meaning. "Immediate" overflow is the emergency path the code already labels gotEmergency. "Number of calls" is the queued-limit case, and "timed" is the no-agents case that feeds gotNoOperator. Whether the underlying numeric values are also unchanged still needs a look in the library, since stored configuration probably depends on them.

For the collection calls, switching ref to out is required by the new signatures. It also means the callee must assign the value, so the existing Value = null before Col.GetItem becomes redundant but harmless; I'll leave it. In GetGridDataItem, Item is passed straight through. That works whether the enclosing parameter is ref or out, though I should confirm it still compiles cleanly.

Nothing else in the logic changes. The stage numbers, log codes passed to GlobalLogException, and the ordering of the overflow checks stay as they are. Other pages such as queuemgt, PageEx and ctgatewaydevicemgt have the same problem under assorted older spellings: Basic/Enterprise, noErrors, NoErr, CMException, retCodeFailure. They need the same treatment, so the front end builds as a whole. Any remaining callers that compare against retFAIL from GetGridDataItem will probably need to check ErrNoGridData instead.

A test should pin down the classification behaviour rather than the names. PopulateOperator should keep only Console-type logins, and each device option should produce the right display text. PopulateQueue should keep only call and outbound queues. For each overflow/redirection pair it should fill the matching column from the first matching record, and in the enterprise edition it should populate the team column instead of the queue-name column. GetGridDataItem should return ErrNoGridData when there is no grid data. A forced exception in the refresh and bind paths should yield ErrExceptions.